Several identifiers in the LED_VALLAVIO code are misspelled or meaningless, which makes the code harder to read and search. Examples are the timestamp variable d2 in the template image renderer, AuteUpdateTime, onliDate, strstr, IsJOjbect, LedNumbar and a field named v. They should get clear, correctly spelled names. Behaviour, rendered output and serialized property names must not change.

In the template rendering loop, one DateTime is captured before iterating picConfig. It is stored in d2 and reused wherever a text area contains {日期} or {日期时间}, in both text-drawing branches. The comment above it already explains the purpose: every image saved in one run should show the same date. The name d2 says nothing about that, so I am renaming it to now. I am keeping the single capture outside the loop and not calling DateTime.Now at each replacement. Per-call reads could give images with different minutes, which the comment rules out. Both uses must change together, or the code won't compile.

This is part of a wider cleanup of names in other files, and those renames have to stay consistent at every use. AuteUpdateTime becomes AutoUpdateTime at both its definition and its call site. IsJOjbect becomes IsJObject, and I still need to check all its callers. Only private backing fields change in the model classes, so public properties such as LedNumber, parkCode and findIpStr, and therefore serialized names, stay the same. A test should confirm that placeholder replacement still produces the same date strings and that JSON output of the models is unchanged.